The mail-sending screen that builds and sends reconciliation and BA/BS mails has collected a lot of noise. Boolean settings such as the live-sending and contact-mail switches are turned into text and parsed back before every check. Grid rows are cast to the type they already have. Some variables get values that are thrown away at once, and some temporaries exist only to be copied. Please clean this up so the code says what it means and is easier to review. Mail sending, recipient lookup, the error list and Excel export must behave exactly as they do now.

Across this form, every check of `_eSessions.txtCanli` and `_eSessions.txtMailIletisimden` is written as `bool.Parse(x.ToString())`. That pattern appears in each place that builds the recipient query, adds the `@DUYURU_KOD` parameter, or decides whether `SmtpServer.Send(mail)` runs. The same habit shows up in the helper class, which uses `Convert.ToBoolean(...ToString())`, and in the resend screen's `MailGonderimKontrol`, whose summary comment even warns that `bool.Parse` throws when the text is not "True" or "False". If these settings are plain booleans, the round trip through a string adds nothing. Once they are used directly as conditions, that failure mode is gone and the comment describing it should go too. I need to confirm that these session members are declared as `bool`. The direct `if (_eSessions.txtCanli)` form only compiles if they are.

The other items are smaller. `gwGiden.GetDataRow(i)` is cast to `DataRow` in three places, although it already returns one. `isLastQueryBaBs` is set from a comparison wrapped in `? true : false`. `HataListesineEkle` declares `dr` as null and assigns `dt.NewRow()` on the next line. The Excel export builds `xlsExportOptions` only to copy it into `opt`. I can fold each of these into a single expression without changing its value.

One spot needs more care: the method that looks up a recipient by `carikod`. There, `_q` starts out holding the `CARI_EMAIL` query and is then reassigned inside the `if`. I want to declare `_q` without a value, as the similar method further down already does. This is only correct if the `else` branch assigns the `CARI_EMAIL` text, including the `dbo.TRK(@CARI_KOD)` call. I have to check that the `else` branch carries the same text as the initializer did, so the lookup query does not change. The compiler's definite-assignment check will catch a missing branch, but it will not catch a different query string.

I am choosing to simplify in place rather than pull the repeated flag checks into a helper. The contact-mode check appears twice in each method, once to choose the query text and once to add `@DUYURU_KOD`. The comments stress that these two checks must stay in step. Reading the same boolean field twice keeps them aligned just as well as before. Adding a helper would grow the scope of what is meant to be a behaviour-neutral cleanup. The same reasoning applies in the helper class: there the unused `ex.Message` locals are dropped and the bare `catch (Exception)` keeps returning an empty `DataTable`.

On edge cases: if the flags are booleans, `ToString()` only ever yields "True" or "False", so `bool.Parse` never threw and the new checks branch identically. The test-mode behaviour stays the same. When `txtCanli` is false, the mail is still fully built and simply not sent, with nothing added to the error list. I do not intend to touch that path. The `Sifirlar` ordering in the helper, where the second flag wins, is kept because both `if`s stay in the same order.

A test should pin down four things. With `txtCanli` false, `Send` is not called. With `txtMailIletisimden` true, the query selects `EMAIL` filtered by `DUYURU_KOD` and the `@DUYURU_KOD` parameter is added. With it false, neither happens. The carikod lookup still uses the `CARI_EMAIL` query with `dbo.TRK`. A quick check that `isLastQueryBaBs` is true only for "BaBs", and that the export sheet name still carries the timestamp, covers the rest.